When the giant worm dives into the floor, its dig hole appears in the wrong place. The hole is positioned from the ground object the worm hits rather than from the worm itself, so it does not mark where the dive actually meets the floor. The hole should appear directly under the diving head, at the floor's top. The test scene's floors also stop soon after the boss arenas begin, which leaves the fights little room and makes their results depend on where the floor happens to end.

In the worm's collision handling, when `_isDigging` is set, the hole is instantiated half a unit below `other.transform.position`, which is the position of whatever the worm collided with. In the test scene that is a ground object. So the hole follows the floor object's own position, probably its middle, and not the point where the head went in. The existing test only works around this. It checks that the worm is below 506.5 and that the hole's y equals 505. It never checks x, so a hole placed far from the worm passes. I will switch the instantiation to use the worm's own `transform.position`, keeping the half-unit drop.

With the hole tied to the head, the floors in the test scene have to be reliable under the whole fight. "Lower Floor" currently ends at x 1100 and "Second Floor Arena" at 1150. The running blade starts at x 1010 and the worm's arena starts at 862, so a boss that runs or chases to the right could go past the end of the floor. I will extend both floors to x 2000 rather than try to pin each boss in place. I will also rewrite the scene comments to match. The head's 1 by 1 collider is meant to keep it clear of the ground while it hovers at the player's height, so only a dive reaches the floor. The old comment about the head being lower than the player did not say that.

The test should check that the hole's x equals the worm's x, and that its y lies between 505.5 and 506, at the floor's top at 506. It should still check that the hole survives briefly and then goes away. Separately, the pickup test helper should have `playOnAwake` turned off so its clip does not play as soon as it is built.